Getting the minimum or maximum of a DccDataType, or the CFC string storage format of a value, means calling a static helper with the value as an argument. That reads awkwardly at call sites. These should be callable directly on the data type or value, with unchanged results.

Right now GetMinValue and GetMaxValue take a DccDataType and switch over it. GetMinValue returns differently boxed types per case. GetCFCStringStorageFormat takes any object and verifies it is not null through ArgumentForSQ.VerifyNotNull. All three are plain static methods, so callers have to name the helper class each time. Adding "this" to the first parameter turns them into extension methods, and nothing else about them changes. I prefer this to adding instance members or wrapper methods. DccDataType is probably an enum, so it can't hold instance methods. The existing static-call form also keeps compiling, so current callers don't break. For this to work, the containing class has to be static, non-generic and top-level. I still need to check that. Callers also need the namespace imported to use the new syntax, and I'll update call sites in other files to use it.

Extending object is broad. GetCFCStringStorageFormat will appear on every type wherever the namespace is in scope. It can also be invoked on a null reference, where the VerifyNotNull check still throws. A test should pin that the extension form returns the same boxed min and max values as the static form, including the boxed types. It should also check that a null receiver still raises the argument error.